Creating a tile prefab is written out again and again across the host prefab builders. Each one makes a "Tile <name>" object with a NetworkObject and a RenderedSubTile whose mechFailures list starts empty. The copies already drift in form, and a new tile could easily miss a step. I want every tile made one consistent way, so the builders stay short and agree with each other.

In this file a private static Tile(name) calls Prefabs.New with "Tile " + name, adds NetworkObject, then adds RenderedSubTile with an empty mechFailures list. Several sibling builders hold their own near-identical Tile helper, some passing typeof(NetworkObject) to Prefabs.New instead of adding it afterward. Others inline the same steps for the computer, gunner seat, pump, engine, periscope, enemy spawner, hull and basic tiles. The cause is simply that no shared helper exists. I am putting one Tile(name) on Prefabs and deleting the local copies. The unqualified Tile calls probably then resolve to it through the existing `using static Host.Prefabs`. The now-unused FishNet.Object import goes from this file.

One edge case is a builder that keeps its own Tile(name, size) overload, which must call Prefabs.Tile explicitly. The pump and engine need a handle on the RenderedSubTile, so they take it with GetComponent instead of adding a second one. The computer adds its AudioSource after the shared call. A test should check that each built tile is named "Tile <name>", has exactly one NetworkObject and one RenderedSubTile, and has a non-null, empty mechFailures list.